Linking a value target whose target member is a path through nested members fails today. The lookup treats the whole path as a single public field or property name on the component's own type. It then throws "member cannot be found" or binds to the wrong object. Linking should follow the path to the object that owns the final member and bind there. This should match how mapping targets already resolve the same value targets.

The present code takes valueTarget.TargetComponent, calls GetMember on its type with the raw TargetMember string, and keeps only public instance fields and properties. If nothing matches, it throws MemberLinkingException with the "cannot be found in the type" message. A dotted path such as a member of a member never matches there. Resolution also disagrees with the mapping side, which already asks valueTarget.ObjectMemberInfo() for the member. I want both sides to resolve through ValueTarget. ObjectMemberOwner() walks the path up to the last element, and ObjectMemberInfo() supplies the member itself. The linking target is then built on the owner's runtime type and instance, not on the component. ObjectMemberMappingTarget needs the same switch to ObjectMemberOwner(). The resolved member may now be a method, so its data type should come from the first parameter when there is one.

The extender-provider branch stays as it is. ValueTarget probably signals resolution failures with InvalidOperationException; that needs a look. I wrap it in MemberLinkingException and keep the original message and inner exception, so callers still get the same exception type. Tests should cover a plain member, a nested path bound on the owner object, a missing member raising MemberLinkingException, and a method member's data type.